The fields that save the audio state around the Facebook login flow are misnamed. They are called "was active", but they hold whether music and SFX were muted. This invites someone to invert the logic when restoring audio after login. I want the names in the event result popup, and in every other window using the same pattern, to say what they actually store, with behaviour unchanged.

In ConnectFacebook, EventResultPopup copies GameplayManager.MusicMuted and SfxMuted into m_MusicWasActive and m_SFXWasActive. It forces each mute on right after saving it, and then starts the Facebook LoginSequence. OnLoginSequenceCompleted writes those saved values straight back into MusicMuted and SfxMuted. The logic is correct, but the names say the opposite of what is stored. A flag named "active" that is true when audio is muted is the kind of thing that tempts a later edit to negate it on restore, and that would leave audio muted after login for users who had it on.

A pure rename to m_MusicWasMuted and m_SFXWasMuted fixes the meaning without touching behaviour. I prefer it over flipping the stored value to match the old name, because storing the mute flag directly keeps the save and restore symmetric with no negation. The same copy-paste pattern lives in HudWindow, TutorialEventResultPopup, EventContinuePopup, EventChallengePopup, OutOfLivesPopup and PausePopup, so I rename those too and keep the codebase consistent. These are private or default-access fields with no SerializeField attribute, so I don't expect serialized data to depend on the names. It is still worth a quick search for other references. Nothing functional should change. A test would check that audio mute states before login are restored unchanged after the callback, for both connected and not connected.